The D major arpeggio learn test is timing-sensitive. It taps preview a second time to stop playback instead of letting the preview finish as a person would. Its wait for the learn to complete is only just longer than the microphone needs, so a slow run fails. It should cover the preview finishing by itself, with enough margin.

Right now, once the temporary MIDI file is playing and its notes are checked, the test runs PreviewCommand again on the main thread. It then asserts straight away that PreviewBtnText is back to Strings.PreviewStart and that the file is gone. That tests the manual stop path, not the normal one where the preview plays out and the app resets the button and deletes the temp file itself. Stopping in the middle may also race with the media player. Instead I'll wait with _app.WaitFor, up to 10 seconds, for the button text to return to PreviewStart. Only then do I check that the MIDI file no longer exists.

The later wait for Strings.LearnComplete uses exactly Practice.Seconds(7). That is the microphone's own duration plus one spare second, which leaves nothing for app lag. I'll add 5 seconds to it, the same margin the test-me job now uses around Practice.Seconds. The test should still show three things: the preview resets without user action, the temp file is cleaned up, and recording ends with IsRecording false.